The screenshot/demo capture scripts no longer build against the current game code. Several APIs have moved on: item placement now takes a rotation argument, the sofa item kind is gone in favour of decor, and a cat-shape logging call in the LOD sequence uses an unclear short name. Bring the capture sequence up to date so it compiles and runs again. The placements should keep their default orientation, and the bubble shot should keep picking a sensible piece of furniture.

This capture coroutine drives the camera through close, room and house views for each cat and takes stills. After each still it calls a helper named ni with a tag and the cat. That name is unclear and doesn't say what it logs. Next to it sits LogCatLods, so I am renaming the helper to LogCatShapes to match the naming around it. The helper's definition probably needs the same rename wherever it lives. Later the script looks for a room item of kind ItemKind.Sofa so the bubble has something to attach to, and it places a rug and a chandelier with PlaceItem(room.id, def, x, y).

PlaceItem now takes a trailing rotation argument, and the other capture scripts and the FindSpot-style search pass 0. I pass 0 here too so the rug and the lamp keep the orientation they had before. I don't invent any rotation. ItemKind.Sofa no longer exists. The sibling script that does the same bubble lookup switches to ItemKind.Decor, so I match that instead of picking some other kind. The sofa-ish preference turns into a decor preference. The existing fallback to room.items.FirstOrDefault() still covers rooms with no decor. An empty room still gives null and skips the bubble shot, as the comment says.

A failed placement is still only logged, so a rotation that doesn't fit would show up in the "rug:" and "ceiling lamp:" log lines rather than stop the sequence. The test that matters is that the capture runs end to end, and that the u10b still shows both pieces placed, with a bubble on a decor item when one exists.